Several PLANT.IQ handlers fail badly on ordinary input or older data. In cloning, a copy count or first ID number that is not a whole number throws instead of telling the user. The first ID number is also required even when auto-increment is off, where it is never used. When saving a room fails partway through, the error is silently swallowed. Ticking the default-events options on a data file from an older version fails because the option entries are missing. I want clear messages, no crashes, and options saved on older files.

Right now CloneButton_Click only checks that CopyPhaseComboBox and NumberOfCopiesTextBox are not empty. It then calls Convert.ToInt32 on NumberOfCopiesTextBox.Text and on CloneIdIncrementStart.Text. Any non-numeric text in either box throws a FormatException rather than producing a message. The start value is parsed even when AutoIncrementCheckBox is off, so a field that is irrelevant at that point can block every copy. I plan to parse the count with Int32.TryParse inside the existing condition, so bad input falls through to the message already at the bottom of the handler. I keep the start separate: it defaults to 0 and is parsed only when the box is checked. If it fails then, I show a specific message asking for a whole number as the first ID and return before any copy is made. A count of zero or less still skips the loop and still reaches the success message, and I am not changing that here. The HERB.IQ clone handler gets the same parsing, but there a bad start falls through to the widened message at the bottom.

The room save wraps its update in a try with an empty catch. With no room selected, the lookup probably throws, RoomResults stays below 1, and a new room is appended. That path has to stay quiet. The other case is an exception after a match was counted. RoomResults is probably raised before the save, as count is in the HERB.IQ version, so such a failure counts as an update and blocks the append. The user then gets no sign that nothing was saved. I will show an error only when RoomResults is above 0, which keeps the no-selection path unchanged.

OptionsDefaultEventsCheckBox_Click writes through Element("PlantsAutoEvents").Value and the two sibling elements. On a data file that lacks them, Element returns null and the write throws. SetElementValue on UserOptions updates the element if it exists and creates it if it does not. That covers both cases without a separate migration step. The values passed are strings from IsChecked.ToString() and the text box, so the remove-on-null behaviour of SetElementValue does not apply. Whether LoadUserOptionsXML copes with these elements being absent on load still needs a look.

Tests should pin down several cases. Non-numeric copy counts give the message, not an exception. Junk in the start field is ignored with auto-increment off, and with it on, junk gives the first-ID message and makes no copies. A failure while saving a selected room is reported, while saving with no selection still appends silently. Toggling the options on a file without the three elements creates them with the right values.